The activity tracer interface exposes an ActivityId property that nothing seems to need. The id already lives in Trace.CorrelationManager while the tracer is active. The public surface should be trimmed to just disposal. The empty tracer's constructor and Dispose should also carry documentation saying what they do.

IATActivityTracer is an IDisposable that also declares ActivityId. ATEmptyActivityTracer stores the passed guid in a get-only auto-property. It also saves the current Trace.CorrelationManager.ActivityId into m_previousId, sets the new id there, and starts an operation if a_activityName is non-empty. The property only copies what the correlation manager already holds, so anyone who needs the id can read Trace.CorrelationManager.ActivityId. I plan to remove the member from the interface and drop both the property and its assignment from the empty tracer.

Other implementations of IATActivityTracer, and any callers that read tracer.ActivityId, probably exist. I still need to search for them and either delete or redirect them, or the build breaks. Behaviour stays the same: the constructor still swaps in the id and may start the operation, and Dispose still guards with m_disposed. I am adding doc comments to the constructor and to Dispose. A test should check that the activity id is set while the tracer lives and that the previous id is back after Dispose.